The search form's tests check only that an Excel export creates a file and hands it to the desktop opener. They never look inside the workbook, so an export could be empty or hold the wrong rows and the tests would still pass. Moving to the next page of results is not tested, and neither is the care-of filter. I want the tests to confirm that the exported report and the costs export hold the expected subjects and related text, that the next page still shows the whole small result set, and that the care-of filter narrows results correctly.

Today the export test runs a search and clicks the Excel export. It then asserts that exactly one .xlsx appears in the reports folder and that fnOpened sees the opener asked for that file name. The costs export under TALVENOR_Excel only gets a single-file check. Nothing reads the workbook, so a broken export that writes an empty sheet would go unnoticed. The filter test for "Tax" checks the first page of three subjects and then moves to type filters, without touching paging or care-of.

To check contents I will add a small helper to SearchDriver that opens the .xlsx as a zip and joins the text of every entry under "xl/". That covers the sheets and the shared strings, wherever the writer puts a cell's text. I prefer this to reading the file through a spreadsheet library. The test would then depend on the same kind of code it is checking, and a plain substring search is all I need. One limit is XML escaping. Text with "&" or "<" would be stored escaped, so I choose expected values without such characters: the three tax subjects, "Revenue Office" and "Archive / Tax". I need to confirm the test project references System.IO.Compression and its ZipFile assembly. The StreamReaders stay undisposed, but the Using on the archive closes the underlying streams, which is acceptable in a test helper.

For paging, I click btNext after the first "Tax" search and assert that three subjects are still listed. Since a page is 5,000,000 rows, all three fit, and the check guards against the next page clearing the grid or skipping past the only page. For care-of, after rbIn leaves only "Tax return 2024", I set cmbCareOf to "Pending" and expect the same single subject. That probably relies on the fixture's data for that record, so I still need to check that the seeded record really carries that care-of value, or the assertion is wrong.

The tests should pin down three things. The main report holds every listed subject plus the addressee and folder text. The costs export, run with rbInternal and "Tax memo" selected, contains "Tax memo". Next-page and care-of filtering keep the expected rows. I will not assert on cell positions or formatting, so the tests stay stable if the layout changes.